The cube-layout setup in the business layer no longer builds reliably: its bare `Resources` reference to the embedded OlapCube20150804171813 XML may not resolve to the project's generated resource class. It should always attach that layout so new cubes keep their saved layout.

When a cube is created, this code builds a `CLS_FileAttachInfo` under the name "CFDI IN/OUT (USD)" with the new cube id. It fills `FileData` with the UTF-8 bytes of `Resources.OlapCube20150804171813` and saves it through `CLS_FileAttach`. That short `Resources` name is the weak point. Other files in the project are getting an in-namespace alias pinning `Resources` to `Core.Properties.Resources`, and another dashboard file is switching to `Properties.Resources`. Both point to the bare name being ambiguous, or binding to something other than the generated class, probably because of a name elsewhere that still needs a look.

For this one reference I am writing `Properties.Resources` directly rather than adding an alias. Because the code sits inside `...Core.BusinessLayer`, the lookup walks outward to `Core.Properties`. I still need to confirm nothing named `Properties` exists closer in. The attached bytes and file name stay the same. I should search the file for any other bare `Resources` uses. A test should check that the attachment's `FileData` equals the UTF-8 bytes of that resource string.